The doc comment and signature of the ReIndent method in the Shallow namespace are indented one level deeper than the method's own opening brace and body. The header should line up with the rest of the class, so the file reads consistently and stays easy to maintain.

Right now the summary comment and the declaration of the static ReIndent method sit twelve spaces in, but its opening brace and body, starting with currentIndent taken from options.MinimumIndent, are at the normal member depth. The misalignment is purely cosmetic, and it is awkward in a method whose whole job is to set each line's leading whitespace from the nesting depth.

I am only moving those five lines out one level so they match the brace. The comment text, the parameter list (options, lines and the comment, string, whitespace, begin/end indent, label and equal-keyword regexes) and the body stay exactly as they are, so behaviour does not change and no callers need updating. Reformatting the whole file would create noise well beyond this single misplaced header, so I am not doing that. No test is needed beyond confirming the file still builds.